The grenade feature of the stage has no test coverage. Nothing checks that V enters aim mode with the ring following the cursor, that a click throws, that the count and its label drop by one, or that the throw arcs onto the aim point and goes off before the fuse. Nothing checks that the cooldown refills, that a release in the top-right touch zone cancels, that V does nothing without grenades, or that the test character places a claymore instead. The stage's mob and player bodies should also stand on their feet, as real characters do, so that ground aiming behaves as in the game.

The stage job tests drive input through a small helper, Key, which presses a key down, runs one frame and sends the key up, then returns at once. The release therefore only takes effect when the next command happens to advance time. Mobs come from MakeMob with a kinematic rigidbody and a CapsuleCollider left at its default center, so the capsule sits around the transform's origin. In the harness the player's CharacterController is also left centered on its transform. The lock-on test clicks the mob's transform position on screen, and the miss case at its end uses Key("Return").

I want a test for grenades, and grenades are aimed at points on the ground a short way ahead of the player. With the mob capsule and the player controller centered at the origin, half of each body sits below the floor. A ray from the screen toward a ground point near either of them would probably strike a body instead of the ground, or the ring would sit off the intended spot. The player's transform stands at its feet. So the CharacterController center moves to Vector3.up there, and the mob capsule center moves to Vector3.up in MakeMob. Moving the transforms up would only shift the problem. With the body raised, the lock-on click has to go to the body's middle, so it targets mob.transform.position + Vector3.up.

Key gains a frame after the release, so each press completes before the next assertion and V toggling frag mode is observed settled. That breaks the one place that checks a state lasting a single frame while the key is held. In the miss case both hands latch ahead for a frame, and an extra frame after release could already clear it. So that case presses Return down, runs one frame and asserts there rather than going through Key.

The new test, J34_GrenadeAimThrowCancelAndClaymore, places the mouse over a point 2.5 ahead and 2 to the right and presses V. It expects isFragMode and the active fragRing, and after the click the ring should be within 0.01 of the aim. One more frame should start the "FragReal" action, leave frag mode and drop fragCool below 1. It should also take one from grenadesCount, with grenadesCountStringLabel showing the new count. The Grenade object likely spawns a few frames into the animation, so I poll for it for at most 64 frames. Its rigidbody velocity should match CalculateVelocity from its position to wannaBangPosition over fragReachTime, and wannaBangPosition should be the aim point.

After fragReachTime plus 0.1 seconds the grenade should be gone with Time.time still short of timeToBang, which is its own timer. Half a second later fragCool should be back at 1. A touch at 1270 710 in the top-right zone should aim and, released there, cancel: no frag mode, no grenade spent, no action playing. With grenadesCount set to 0, V must not enter frag mode. For the claymore I give two grenades and add SBPC_test to the player's SBPC object. I aim 1.5 to the right, inside the 2-unit reach. V should show ring_greenRange, and the click should play "PlaceClaymore". After 1.5 seconds one grenade should be used and no action playing.

Between them these checks pin down the aim, throw, ballistic, cooldown, cancel, empty and claymore paths. They also pin the feet-based bodies the ground aiming relies on. The existing lock-on test keeps covering the raised mob body through its adjusted click.